The playlist generator can only be seeded with artists and tracks, so there is no way to steer a playlist toward a style or a feeling without first picking specific artists or songs. I want people to be able to type genres (such as "jazz") and moods (such as "mellow") as seeds, see them listed next to the artist and track seeds, and remove them again. Typing the same genre or mood twice, with any capitalisation or stray spaces, should not produce duplicate seeds. The input box should empty once a seed is accepted.

Today the generator view model holds every seed in one `Seeds` collection of `SeedItemViewModel`, tagged with a `SeedType` string of "Artist" or "Track". `ArtistSeeds` and `TrackSeeds` are filtered views over that collection, and `NotifySeedsChanged` raises change notifications for those two properties so the UI can refresh. `AddArtistSeed` takes a suggestion string and skips exact duplicates. `AddTrackSeed` takes a `TrackViewModel` and skips it if the track id is already seeded. Genre and mood simply have no path in. The new Genres and Moods tab controls describe seeds that are "typed in, listed, removable", so this view model has to supply bindable text, add commands and filtered lists for both.

I will add `GenreText` and `MoodText` as observable properties, plus `GenreSeeds` and `MoodSeeds` views filtered the same way as the existing two. `NotifySeedsChanged` must raise all four properties, or the new tabs will not update when seeds are added or removed. Genre and mood behave the same way: free text with no lookup. So I will route both through one private `AddValueSeed` that takes the seed type, the current text and a callback to clear the right box. I prefer this to copying `AddArtistSeed` twice. The artist method compares values exactly, and that is the wrong rule for typed text.

The edge cases all come from typing. The value is trimmed first, and blank input is ignored. Duplicates are compared with `StringComparison.OrdinalIgnoreCase` against seeds of the same type only, so "Rock" and " rock " collapse into one seed, while a genre and a mood with the same word stay separate. The box is cleared only when the seed is actually added. On a rejected duplicate the text stays, so the user can see what they typed. The stored value is the trimmed text, passed as both the display value and the seed value, the way artist seeds pass the name twice.

I am also lowercasing the existing type tags to "artist" and "track", so all four types follow one convention. That is a wider change than it looks. Every place that compares against `SeedType` needs checking: the removal command, any XAML triggers, and especially the code that turns seeds into generator input or persists them. Those places probably expect one particular casing, so they need a look. If seeds are saved anywhere, previously stored "Artist"/"Track" values may also need a case-insensitive read.

Tests should pin down the following. Adding "  Jazz " produces a single genre seed with value "Jazz" and clears `GenreText`. Adding "jazz" afterwards adds nothing and leaves the text in place. Whitespace-only input is a no-op. The same word can exist as both a genre and a mood. `GenreSeeds` and `MoodSeeds` each return only their own type and raise property-changed on add. `ArtistSeeds` and `TrackSeeds` still pick up seeds created by the artist and track commands under the lowercase tags.